The installer's database creation fails on any PostgreSQL server that lacks the Windows "English_United States.1252" locale, for example a Linux server. Creating the database should work on both Windows and Linux servers and should still give a UTF8 database.

Today CreateDatabase issues CREATE DATABASE with LC_COLLATE and LC_CTYPE set to 'English_United States.1252'. That is a Windows locale name, so the statement errors on servers that don't provide that locale, and Linux servers normally don't. Replacing it with another fixed locale name such as en_US.UTF-8 would only move the problem onto Windows. So I drop the locale clauses entirely and let the server's default locale apply. Once they are gone, asking for ENCODING 'UTF8' while copying the default template1 can fail if template1 has a different encoding. Copying from template0 instead lets UTF8 be chosen regardless of that. Owner, tablespace and connection limit stay as they are, and so does the lowercase, double-quoted name that DatabaseExists depends on.

A test should drop tellavio_installtest and then call CreateDatabase on it. It should also check that DatabaseExists goes from false to true and that the install scripts run on the new database. Running this under a comma-decimal culture such as de-DE would also catch any culture-dependent formatting.